Clean up the redundant and awkward type references in the Visualizer's version-settings code. Right now the `Hashtable` parameter is spelled out with a fully qualified `global::System.Collections` prefix, and DotNetNuke's `DataCache` is reached through a file-local alias, `DataCacheType`. That makes the class harder to read and inconsistent with the rest of the module. References should use the plain, imported type names. Behavior must stay exactly the same: cache keys, cache clearing, settings lookup and migration must not change. This is part of a wider readability tidy-up across the module.

In this class, `GetVersionSettings` and the private `GetFromModuleSettingsAndMigrateIfNecessary` take a `moduleSettings` argument, which is optional only in `GetVersionSettings`. It is declared as `global::System.Collections.Hashtable` in full. All cache access goes through `DataCacheType`, an alias for `DotNetNuke.Common.Utilities.DataCache` set at the bottom of the using block. That includes `SetCachedVersions`, `ClearCachedVersion`, the prefix clear after `RemoveSettings`, and `GetCachedObject`. Nothing is functionally wrong, but the code reads as if it were dodging name collisions that probably don't exist here.

The file already has `using DotNetNuke.Common.Utilities;` at the top. So `DataCache` resolves by its simple name, and the alias only adds a second name for the same type. I'll drop the alias and call `DataCache.SetCache`, `DataCache.ClearCache` and `DataCache.GetCachedData<T>` directly. For `Hashtable`, I'll add `using System.Collections;` and use the short name in both signatures. I could also keep the alias and only shorten `Hashtable`, but the goal is plain names everywhere, and the alias is the least self-explanatory part of the file.

The one real risk is ambiguity. I need to confirm that no other imported namespace also declares a `DataCache` or `Hashtable`. The `Welsatix.StructuredContent.Visualizer.Components.*` namespaces and the enclosing namespace are the ones to check. A type named `DataCache` inside the project's own namespace would silently win over the DNN one, and that would either break the build or change which cache gets hit. I'll grep for it before committing. The existing `Settings` alias for the `Dto.Settings` type exists for exactly this kind of collision, so I'll leave it alone. Adding `System.Collections` could also clash with anything named `Hashtable` or the like in the project. A build will surface that.

The same tidy-up goes into other files. The import/export controller spells out `IEventLogController` and `EventLogController` with `global::` prefixes. Those need matching `using` directives there, which is worth confirming. In the repository, `CBO.FillCollection` results get stored in a temporary and then returned, and I'll return them directly. In the view control, a `dynamic` local holds the serialized metadata string. Passing the string straight to `Attributes.Add` also avoids late binding on that call. None of these change the strings, keys or stored-procedure names.

Since this is a pure refactor, the tests should pin down that behavior is unchanged, not introduce anything new. `GetVersionSettings` should still return stored version settings when they exist. It should still fall back to module settings and migrate only when the stored settings are missing, and it should still accept a null `moduleSettings`. Removing a module's settings should still clear every cache entry under its `CacheKeyPrefix`. `ClearCachedVersion` should still clear the version-settings, latest-version and published-version keys. If cache access isn't easy to fake, a clean compile plus the existing settings tests is the minimum bar.